The PvP matching window's per-frame update reads the king fight info whenever the info label is visible. If the label becomes visible before that info arrives, the update throws a null reference every frame. The update should quietly do nothing until the fight info exists.

Right now OnUpdate checks only whether mLabInfo's game object is active and then dereferences mKingFightInfo.fightState. The doc comment says the label must stay hidden until the info exists, so correctness depends on every caller keeping that ordering. If anything shows the label early, the window throws on every frame. I'd rather make the method tolerate a missing info object than keep guarding the label's visibility elsewhere. So I'm putting a null check on mKingFightInfo first in the condition, where short-circuiting keeps the later fightState read from running. I'm also rewriting the summary to say the method does nothing until fight info exists.

The countdown formatting and the fight-state comparison stay as they are. A test should make the label active while mKingFightInfo is null and confirm the update runs without an exception and writes nothing. It should then set the info to a non-fight state and check that the mm:ss countdown appears, for example 125 seconds showing as "02:05".